Changing the resolution or launch source on the API client can alter DefaultRequestHeaders while other requests are still in flight. The shared semaphore is supposed to prevent that, but a header update only takes one of its slots, so up to seven requests keep running alongside it. Header changes must wait until no request holds a slot, so every in-flight request sees consistent headers.

Right now `_mutex` is a SemaphoreSlim(8) that limits requests to eight at a time. `UpdateResolution` and the launch-source update each call `WaitAsync()` once and `Release()` once. The doc comment says header updates never change DefaultRequestHeaders while a request holds a slot, but a single slot gives no such exclusion. Other requests can hold the other seven slots, so the update can write headers while HttpClient is reading them for a live send. The fix is for the updater to take all eight slots. Then it can only go ahead once nothing else is in flight, and new requests block until it gives the slots back.

Acquiring eight slots one at a time has a trap of its own. If two header updates run at once, each could grab some slots and then wait forever for the rest, which is a deadlock. So I put a separate one-slot `_headerLock` in front that serializes the updaters before they start draining `_mutex`. Releasing returns all eight with `Release(8)` and then frees `_headerLock`. The count 8 now appears both in the constructor and in these helpers, so the two have to stay in step. The finally blocks call the release helper even if the acquire never completed, which is the same pattern the code had before. I update the doc comment to match. A test should start several slow requests, call `UpdateResolution`, and check that the headers change only after all of those requests finish. It should also run two concurrent header updates and check that both complete.